When the OAuth broker is down, the "Loggin error" box should come from the main application thread. Today the sign-in completion is raised on a worker thread. The connection test should confirm that the box belongs to the main thread, so a box shown from another thread is caught.

Right now OAuthToLoginProcess raises Complete from its worker thread. Its handler then Invokes onto the sign-in form, and until that form has a window the Invoke throws, so the event gets raised again for a few seconds. Any message box that comes out of that path can end up on a thread other than the main one. The test only checks that some box contains "Loggin error", so it would still pass if the box came from the wrong thread. The library change captures SynchronizationContext.Current in Start and Posts Complete through it. The worker loop stays only as a fallback for when Start runs without a context.

To make the test tell these cases apart, JobsEnv.Dialogs now puts "(another thread) " in front of a box whose form has InvokeRequired true. So in the broker-down test I assert that the "Loggin error" text starts with the title "MeterBillingMgr". That prefix check fails if the box came from another thread. I also keep the Contains check on the message text.